On the Siren 485 settings page, the LED mode combo and its "show" checkbox stay greyed out once the form has been disabled and enabled again. Under Mono a message box does exactly this. Both controls should be usable again when the form comes back.

The handler cmbLedMode_EnabledChanged reads Enabled from the sender, which is cmbLedMode. It writes that value back to cmbLedMode.Enabled and also copies it to chkShow. The comment assumes the write back does nothing. It does not. When a message box under Mono disables the form, the combo's Enabled turns false only because a parent is disabled. Writing false into the combo's own property then fixes it off, so re-enabling the form cannot bring it back. chkShow follows the combo and stays off too. The fix is to drop the self-assignment and keep only the chkShow sync, and to rewrite the comment to say why the combo is left alone.

The test should open the page for a Leda485 item through Siren485FormPanel and find cmbLedMode. It should set form.Enabled to false and then true, and assert that the combo and the sibling chkShow are both enabled. The code that disables the combo on purpose probably still needs a look.